The reported coil weight for water coils is far too high, because the fin mass comes out about a thousand times too large now that the tube geometry gives fin thickness in millimetres. The weight should be correct again, since users rely on it for selection and transport figures.

The weight calculation builds the fin mass from the fin count per coil times the net fin area, times `geo.FinThickness`, times `AluminiumDensity`. The net fin area is the finned height times rows times row pitch, minus the tube holes of collar diameter `Dc`, all in metres. `TubeGeometry` now documents `FinPitch` and `FinThickness` in millimetres, while `Do`, `Wall`, `RowPitch`, `FinnedHeight` and `Dc` stay in metres. `Dc` already converts thickness with `/ 1000`. So the product here mixes m² with mm, and the fins term is 1000 times too large. The copper and casing terms do not use fin thickness, so they do not have this problem.

I convert at this one use, dividing by 1000, rather than making `TubeGeometry` report thickness in metres again. The air-side correlation `FinnedTube.Air` is passed `geo.FinPitch` and `geo.FinThickness` directly, so it probably expects millimetres, and switching the unit back would break that call. I still need to check the other users of `FinThickness` in this class, such as the surface helpers, for the same mixed units. A test should compare `CoilWeight` for a known geometry against a hand calculation of copper, fin and casing mass, so that a factor-of-1000 slip shows up at once.